Several local names in the USB communication code say something other than what the code does, and that misleads anyone reading the upgrade and transfer paths. The checksum helper and the index passed to it are named for an XOR. The routine really computes an additive byte sum, and its own inline comment says "sum". The reader that loads the update program file is named as if it were a writer. I want these names to match what the code actually does, with no change in behaviour. Readers should not conclude that the protocol uses an XOR check or that the file is written.

Today `Comm.CheckSum` keeps a byte accumulator called `xor`. It sets it to zero, adds each of the first `len` bytes of `source` with `+=`, and returns it. The trailing comment even says "//sum". So the function is an 8-bit wrapping sum, not an exclusive-or. `UsbCommSetUpData` declares `check_xor_index` and uses it in every frame builder it has: program-file frames, per-frame data, the length frame, the file checksum frame, and the others. Each one stores the current `index`, calls `CheckSum` over the buffer up to that point, then appends the result and the terminator byte 22. Anyone who reads `check_xor_index` next to `ClassGloalVar.file_check_sum_val` could easily believe the frame check is an XOR and write device-side or test code that way.

The cause is naming only. The arithmetic is correct for an additive checksum, so what I want is to rename, not to change the algorithm. I'll rename the local in `CheckSum` to `sum` and the index variable to `check_sum_index`. The code itself offers another path: make the function really XOR so it fits the old name. That would break compatibility with the device firmware that already checks these frames as a sum, so it is not a choice. I also won't fold the repeated "store index, compute checksum, append 22, set len" sequence into a helper here. That is a structural refactor across many branches, and it would blur a change that should be purely mechanical.

The same kind of confusion shows up where the update program file is read. A `BinaryReader` over the `FileStream` is named `bw`, which suggests a writer. Renaming it to `br` makes the loop easier to read: it reads bytes into `ClassGloalVar.file_data` while `Position < Length`. The loop condition, the `file_data_len` increment and the `using` block all stay as they are. In the sibling files the same kind of cleanup happens. A doubled `str_value = str_value =` assignment collapses into one. The SQL update strings held in variables named `strSQLConnection` get a name that says they are update statements, and in the language handlers the temporary `strSQLConnection1` is inlined.

For edge cases I only need to make sure every use of `check_xor_index` is renamed. It is declared once in `UsbCommSetUpData` and used in each frame-building branch, so if I miss one the compiler flags it, which is helpful. I'll still search the rest of the project for `check_xor_index` in case other methods declare their own copy, because another local with the old name would compile fine but keep the misleading wording. The `(ushort)` cast on the index stays, and so does the `byte` return type, so the sum still wraps modulo 256 just as before. Nothing in the frame layout moves.

Other callers of `Comm.CheckSum` elsewhere in the project do not need to change, because the signature is unchanged. Comments or documentation that call this check an XOR probably deserve a look, since they would now contradict the code.

For testing, a unit test on `Comm.CheckSum` should pin the additive behaviour. A buffer whose bytes add past 255 should return the low byte of the sum, not the XOR. A `len` shorter than the array should ignore the bytes after it. `len` of zero should return 0. A golden test for one frame from `UsbCommSetUpData`, such as the file-checksum frame, should check that the checksum byte, the final 22 and `comm_send_data.len` are byte-for-byte the same as before the rename.